When the Byonic workflow is created, the Byonic parameters file is parsed but stays open afterwards, held until the garbage collector gets to it. The file should be released as soon as parsing finishes, so it can be rewritten, moved or deleted straight away.

Right now a new FileStream on byonicParamsPath is handed straight to the JavaPropertyReader's Parse call and never disposed. A comment even notes that the stream is not closed. The OS handle stays open until finalization, so on Windows any later attempt to overwrite or delete the params file in the same run can fail with a sharing violation, and tests that write a properties file and then clean up temp files could be hit too. The fix is to wrap the stream in a using block scoped to the Parse call. After that the Hashtable already holds everything, and PopulatePDByonicNodeParamsOverwrite and PDWorkflowCreator.Create need no open file.

I'm keeping FileMode.Open and FileAccess.Read as they are. If Parse throws, the using still closes the handle. Reading the whole file into memory first would also work, but it adds nothing here. It's probably worth checking whether other Parse calls on JavaPropertyReader leave streams open in the same way. A useful test reads a params file through this path, then deletes or rewrites it at once and expects no IOException.